The notification helper that turns a NotificationType into its display text, builds a NotificationViewModel, and decides whether a notification is a warning or an error no longer matches the shared notification types. Several NotificationType members now have different names, and the mediator interface now lives in Core.Infrastructure instead of Core.Mediator. Until the helper follows, it does not build, and the notification list cannot be shown. The helper should work against the shared types while every notification keeps the same text, the same date handling, and the same warning or error classification it has today.

Today ToViewModel takes a Core.Mediator.IMediator and passes it to the NotificationViewModel constructor. A switch picks a resource string for each NotificationType: Error, ProductExpiresSoon, LicenseNoUpdates, LicenseTransferredFailure, RemoteIsNotUpdatable, ContainerNotSupported and others. Any type whose value is at most ProductExpiresSoon goes through a placeholder path that fills in dates. IsWarning returns true for exactly two types. IsError lists a fixed set of failure types.

The helper fails to build because the shared enum renamed these members. Error is now GenericError, ProductExpiresSoon is ProductIsAboutToExpire, LicenseNoUpdates is LicenseHasNoUpdates, LicenseTransferredFailure is LicenseTransferFailure, RemoteIsNotUpdatable is RemoteNotUpdatable, and ContainerNotSupported is LicenseNotSupported. The mediator interface also moved to Core.Infrastructure. Other BackgroundApp code, such as the tooltip icon helper and the licensing monitor, already uses the enum from Core.Notifications, so this helper has to follow the same types.

I rename each reference in place and keep the meaning of each branch. I could add a local enum or a translation layer that maps old names to new ones, but that would keep two vocabularies alive for no benefit. I keep the resource keys as they are, such as Notifications_ContainerNotSupportedMessage and Notifications_LicenseNoUpdates. Renaming those would touch every translation for no visible gain, and users should see the same text as before. The pairing I rely on is that LicenseNotSupported is the member for the old container-not-supported case. I match by meaning, not by spelling.

The riskiest spot is the ordering comparison. "At most ProductIsAboutToExpire" is only correct if the shared enum still declares the date-carrying types at or before that member. I need to check the declaration order in Core.Notifications. If something was inserted or moved, a different set of types would silently get date placeholders. The comment above that test still names the old member, so it needs the new name too. For the mediator, I also need to check that NotificationViewModel's constructor takes the Core.Infrastructure interface and that callers of ToViewModel pass that type.

Tests should pin down, for each renamed type, which resource string the text switch returns. IsWarning should be true exactly for ProductIsAboutToExpire and LicenseHasNoUpdates. IsError should be true exactly for GenericError, LicenseRemoved, ProductExpired, LicenseTransferFailure, DriverDown, LicenseNotSupported, LicenseUpdateError and RemoteNotUpdatable. Finally, the date placeholder path should apply to ProductIsAboutToExpire and ProductExpired, and not to a type such as DriverDown.